The battle lineup screen has no way to show a general's current lineup or its head portrait. The general's record drops the lineup the embattle reply sends and does not keep the general's model name. The screen needs both to fill its slots and draw the general.

Today StrategosItemVO.SetCityWarCardList(listCardModelId[]) keeps only the ids, by mapping the cards into CityWarCards. Each entry's cardModelId, which the lineup needs for troop cards that are not rented mercenaries, is lost. StrategosDataVO.ParseXml copies only the id, name and active skills from the table row, so nothing holds the model that names the head texture. I'm putting the lineup accessors in a second partial half of StrategosItemVO, so the class has to become partial. The setter then also stores the raw array in Embattle, which the other half declares with an empty default. GetCardList can then resolve each slot: a mercenary when the id is positive, and otherwise a card looked up by model id.

For the model I'm adding a string Model filled from data.model.ToString(). That way the screen gets a texture name and doesn't need the raw table type. Tests should pin down several things. After an embattle reply, the slots show the returned cards. Slots are padded with null up to twelve. An empty reply leaves every slot null rather than throwing.